The rack-homing offset code, and the rack-drive routine next to it, use local names that are misspelled or say nothing about what they hold. One is the steps-per-turn value with "Homeing" in its name. The other is the variable that receives each position reported by gotoTestPosition, which is named "timo". I want clear, correctly spelled names with no change in behaviour, so the arithmetic is easier to read and review.

In the homing check, rackHomeing_stepsPerTurn is set to 5220 when rackSize250 is true and to 12840 otherwise. That value is then used to fold currRackPos into the range of minus half a turn to plus half a turn. A value above stepsPerTurn / 2 has one turn subtracted, and a value below stepsPerTurn * -1 / 2 has one turn added. The comments around it already say "homing", so the misspelling stands out. I rename the variable to rackHoming_stepsPerTurn at its declaration and at all four places it is used in the folding. I keep the comparisons, the integer division and the ternary exactly as they are, so the worked examples in the comment stay true: 12800 becomes -40, and -12800 becomes +40.

In the rack-drive routine, timo is the ref argument passed to every gotoTestPosition call. That covers the two tower moves and the three rackX moves, and the value is copied into pos2, pos3 and pos4. I rename it reachedPosition everywhere it appears and update its comment to match. Both variables are locals, so nothing outside their methods refers to them. No new test is needed. The existing homing-offset cases should still pass unchanged, including the values around the half-turn boundary.